When an object with the bounce behaviour is disabled and re-enabled in the middle of a bounce, it adopts the temporarily enlarged scale as its new base. Also, the bounce always settles at scale 1, not the object's own scale. Each bounce should return the object to its real resting size.

Today OnEnable reads transform.localScale.x into commonScale and derives largeScale from it on every enable. The comment even admits that an object disabled mid-bounce takes its current, partly grown scale as the base. Repeated interruptions can compound the growth. Separately, the sequence's second step tweens back to a hard-coded 1. So an object whose resting scale isn't 1 snaps to 1 after bouncing, and commonScale is never used as the target.

I'll only re-read the scale when animationSequence is null. That field is probably cleared by AnimationKill on completion, but I still need to check it is also null before the first enable and after a kill. Otherwise the base is never captured. I'll also tween back to commonScale rather than 1. A test should scale an object to something other than 1, bounce it, and check it ends at that scale. A second test should disable it mid-bounce, re-enable it, and check the base doesn't drift.